Pressing the confirm or cancel key on the pop-up box panel makes its end callback fire twice. The key press runs the button's click handler, which already hides the panel, and then the panel is hidden a second time, so anything wired to the end callback runs twice. A single key press should behave exactly like clicking the button once: the panel closes once and the callback fires once. If a button has no click handler, the key should still close the panel.

In the panel's update, when the confirm control is pressed, the code checks that `button_Confirm` exists and invokes its PointerClick trigger event if there is one. It then calls `ShowHidePanel(false)` no matter what happened before. The cancel path has the same structure with `button_Cancel`. `ShowHidePanel(false)` invokes `endCallBack` every time it hides the panel. The existing comment notes that the click handler already hides the panel, so the confirm key hides it twice and fires the callback twice. The cancel path probably has the same problem wherever its handler also hides the panel.

I could guard against this in `ShowHidePanel`, for example by skipping the callback when the panel is already hidden. That changes the meaning of a method that other callers depend on, and the existing comment describes the callback as firing on every hide. So I keep the fix in the input handling instead. I fetch the PointerClick event once, using a conditional check on the button. If that event exists, I invoke it and let the handler do the hiding. Only when there is no button, or no click event on it, do I fall back to `ShowHidePanel(false)`. The cases to cover are a missing button, a button that has no trigger event, and a handler that does not actually hide the panel. That last case would now leave the panel open, so the handlers wired to these buttons still need a check to confirm they close the panel. I also trim the comment in `ShowHidePanel` so it no longer talks about a double fire.

A test should count `endCallBack` calls: exactly one per confirm or cancel key press when a handler is present, and exactly one when the button or its handler is absent.